The fashion page checks operation results against a success code that the rest of the UI no longer uses. Other views compare results from managers such as DisguiseManager and ShopManager against a single success code. This page should use that same code too. Its unused imports should also go, so that it builds cleanly alongside the other UI files being moved over.

UIFashionPage checks success in three places: after a fashion change is applied, in OnBuyGoods, and after ModifyRoleFashion returns. Each one compares an int error against BaseErrorCode.Succeed. On success it refreshes with m_RoleDefine, or shows Waiting until OnModifyRoleFashion hides it. Across the project the scattered success constants are being folded into one ErrorCode.Success, and the neighbouring views are changing the same way. Those constants include BaseErrorCode.Succeed, ErrorCodes.OK, FamuliyEventError.OK, ErrorCode.Common_Ok and AppSvrErrorCode.Success. If this page keeps the old name it falls out of step, and it will break once the old constant goes.

I'll point all three comparisons at ErrorCode.Success and keep the branches as they are. Some other views cast the enum to int, but these comparisons here are written without a cast. I'll leave them that way, though I should check that ErrorCode.Success compares with an int as written. I'll also drop the using lines for Common.Utility, Logic and RoomEntities, which look unneeded here; a compile will confirm that. A test should pin down that a success result still refreshes the page and shows Waiting. A failure result should do neither.